The CommandStack.StackChangeType values are being renamed project-wide so that undo and redo directions read as MoveBack and MoveForward rather than Undo, UNDO, Redo or CSCT_Undo. This command mode still passes the old UNDO name. It needs to use the new naming so that it keeps compiling and stays consistent with the other callers.

In this command mode, faceGridCmd.PublicUndoInternal is called with CommandStack.StackChangeType.UNDO in two places. One is where the face grid is rebuilt before its rayVector is reset and SendPointCollectionCommand runs. The other is the Backspace branch, which sets m_onDelete, drops the last bSpline curve and clears currentCurve. The enum's members are being renamed, and the old spellings (UNDO, Undo, CSCT_Undo, Redo) are inconsistent across callers. Once the rename lands, UNDO probably no longer exists and this file would fail to build.

Both calls mean stepping backward, so MoveBack replaces UNDO in each. The surrounding logic stays as it is. Other callers are being updated the same way, and the box mode's Redo maps to MoveForward. I still need to grep for any remaining uses of the old names. No behavioural test is needed here. A clean build is the check, plus a quick look that Backspace still removes the last curve.